When the view model takes time to decide whether a link in the landing page's web view may open, the navigation still goes ahead no matter what it decides. Navigations it rejects should be blocked, and approved ones should still open once it agrees.

Right now WebView_Navigating is async void. It awaits vm.OnNavigating(e) and only then sets e.Cancel. The WebView reads Cancel as soon as the handler returns at its first real await, so a slow decision arrives too late and every navigation proceeds. The old doc comment already admits this. I can't make the event wait, so I'll use the fact that OnNavigating sometimes finishes synchronously. If the task is already completed, I set Cancel from its result right away. If not, I cancel at once, await the task, and on approval set meltedorWebView.Source to e.Url to start that navigation again.

Re-navigating fires Navigating once more, and that would loop through the view model. To prevent this I keep an _approvedUrl field: a matching URL passes through once and the field is cleared. The match is on the exact URL string, so a redirect to a different URL goes through the view model again. Tests should pin down four cases: a synchronous rejection cancels, a synchronous approval passes, a delayed rejection stays blocked, and a delayed approval loads exactly once without asking the view model twice.